The share-of-sales percentage in the top-groups performance breakdown is wrong. It is computed against the total of only the ten groups returned, so it overstates each group's share whenever more groups exist. Shares should be measured against total positive sales across all groups in scope.

Right now the query groups net sales by the chosen column, keeps groups whose sum is non-zero, orders them by sales descending and applies LIMIT 10. The code then sums the positive Sales values from those returned rows and uses that as the denominator for each row's percentage. Because of the limit, the denominator leaves out every group past the tenth. The top ten then add up to 100% even when they are only part of the business. The fix is a second aggregate query over the same source, Scope and Cur filters, grouped by the same column. It sums only the group totals above zero, and COALESCE gives 0 when nothing is there.

I keep the rule of counting positive groups only, so negative groups don't shrink the denominator. I also keep the existing guard that gives null when a row's sales or the total is not positive. Removing the LIMIT and summing in memory would pull back every group, so a separate scalar query is cheaper. It reuses the same args. A test should have more than ten groups, plus a negative one, and check that the percentages use the full positive total rather than adding up to 100.